On the sales screen of Form1101, the discount boxes Text222, Text223 and Text225 and the sales-return salesman box txtSalesReturnSalesMan do not react as their code intends. Entering a box does not select its text or turn it lime. Leaving does not reset its colour. The key handling, the range checks and the salesman lookup never run. So users can leave a discount outside the allowed range and get no feedback, and a cleared salesman name can keep a stale code. These event routines should fire again on their controls' normal events.

The form's partial class holds a full set of event routines for these controls. Text223_Enter and Text225_Enter call TextSelect and paint the box lime. The Leave routines check the entry, and Text223_Leave ends by painting the box white again. Text222_Validating accepts blank text and otherwise requires a number from -100 to 100 inclusive. Text223_Validating applies the same rule. txtSalesReturnSalesMan_TextChanged resets the salesman code to "0" when the name is cleared. Its KeyPress routine upper-cases letters by subtracting 32 from codes 97 through 122, and its DoubleClick opens a lookup built from ColName, ColWidth, TblFormat and sSql. None of these routines has a Handles clause, though. As a note on Text55 in a sibling file puts it, such a sub runs only when someone attaches it with AddHandler or calls it directly. Nothing seems to attach these, so they are dead code and the sales screen behaves like a set of plain text boxes.

The fix I want is to bind each routine to its control's event where the routine is declared, with a Handles clause. txtSalesReturnSalesMan is already declared Public WithEvents in this file, and the other controls are probably declared WithEvents in another part of the class. That is all Handles needs. The signatures already match the event delegates: CancelEventArgs for Validating, KeyEventArgs for KeyDown, KeyPressEventArgs for KeyPress, and EventArgs for Enter, Leave, TextChanged and DoubleClick. So no body has to change. The same repair goes into the other partial files for Text55, Text56, Text6, Text68, and on Form4103 for Text5, Text6 and the timers. That keeps the whole project using one pattern.

I prefer Handles to adding AddHandler calls in the constructor or Load. With Handles the wiring sits beside the routine and is easy to see. It also follows the control if the WithEvents field is ever reassigned. A separate block of AddHandler calls would be easy to miss again, and it would sit apart from the code it drives.

The main risk is handlers firing twice. Before adding each Handles, I need to search the project for any existing AddHandler on these same routines, for example in the designer file or the form's Load. If one exists, I have to remove it, or every keystroke and every validation would run twice. I also need to confirm that Text222, Text223 and Text225 really are WithEvents, because Handles will not compile otherwise.

Turning validation back on changes focus behaviour. Validating can set Cancel, and a cancelled Validating keeps the user in the box. Text222 is in this state too: only its Validating routine needs a Handles clause here. That is worth a look for closing the form while a box holds bad input. The Text55 validator checks isFormClosing for exactly this reason. The sales boxes may need the same guard, and I should check that before relying on them.

Tests should cover these points. Entering Text223 or Text225 selects the text and turns the box lime, and leaving turns it white. Text222 and Text223 accept blank text, a value of exactly -100 or 100, and reject values beyond that range. PageUp in Text225_KeyDown moves focus as its code directs. Lowercase letters typed into txtSalesReturnSalesMan appear in uppercase. Clearing that box resets the code to "0". Each handler runs exactly once for each event.